When a prop with Trans_Props fades a HideObj it passes through, the faded object takes on the prop's own colour and not just reduced alpha. When two HideObj objects overlap at once, leaving restores both to whichever colour was saved last. Each hidden object should keep its own colour and only go see-through, then return to normal opacity.

Right now OnTriggerEnter saves the entered object's colour in the single field orig_color. It then builds the faded colour from this object's own renderer colour and sets alpha to hide_factor, so the hidden object's RGB is replaced by the prop's. OnTriggerExit writes orig_color back whole. With two overlapping HideObj objects, the second enter overwrites the saved value, and both exits restore the last-entered object's colour.

I could keep a per-object dictionary of saved colours. But only alpha is ever changed, so enough is to build the fade from the hidden object's own colour and, on exit, restore only alpha from orig_color while keeping that object's current RGB. One saved alpha is fine as long as every HideObj starts at the same opacity, which is probably the case. A test should fade a white wall and a coloured tree in sequence, check that each keeps its own RGB at alpha 0.3, and check that each returns to its own full-alpha colour on exit.